The method that checks whether the bending reduction factor limits apply passes the material yield strength, ultimate strength and flange-stiffness flag to the design code through locals named value1, value2 and value3. Those names hide what each argument means. Give them descriptive names so the call is readable and mistakes in argument order are easier to spot.

Right now the method collects d, t, b and w from the section and a helper, then reads m_material.Fy and m_material.Fu into value1 and value2. It sets value3 to whether FlangeStiffnessCondition() returns StiffenedOrPartiallyStiffened. All of these go in order to m_designCode.BendingReductionFactorConditionLimitsApply. The geometric locals already have short names that match the code's notation. The generic names on the material values and the boolean make the call hard to check against the design code's parameter list. Swapping Fy and Fu there would fail silently, since both are numeric.

I'm renaming the three locals to fy, fu and stiffenedFlange. Every value, the argument order and the comment stay as they are, so behaviour doesn't change. This is a rename inside one method and needs no other edits. Existing tests of the bending reduction limits should pass unchanged, so no new test is required.